Two game settings are ignored during play. A tournament keeps building new systems past the chosen number of games. The gravity setting has no effect on the physics, so reverse gravity never pushes shells away. Tournaments should stop at the chosen count, and gravity should follow the setting.

The GameModel constructor stores the settings and builds the system, but it never passes GravityFactor on to the physics. Constants.Instance.G therefore keeps whatever value it already had. I'll set G in the constructor to 10 times GravityFactor, with 10 as the normal G. This lets a negative factor repel shells. Because G is global, every new game has to set it again. Otherwise a reverse-gravity game would affect the games after it, and tests should restore a default game when they finish. NextSubGame raises GameNumber and, in Tournament mode, always clears the system and builds a new one. Nothing compares GameNumber with NumberOfGames.

For the tournament limit I'll add a GameNumber < NumberOfGames guard on the rebuild. GameNumber still increments, so callers can see the tournament is over, but the current system stays in place. The tests should check two things. After three calls in a three-game tournament, GameNumber is 3 and CurrentSystem is the same object as after the second call. With reverse gravity, G is -5 and a shell to the right of a planet moves further right.